The wind-energy drive cannot be flashed from the service tool: with the drive online, Extras > Firmware loader offers no working loader for it, and nothing puts it into its boot loader. Users need to load a crypto firmware file into these drives online. A file with a malformed record should be refused with the loader's message.

This device class already covers identification from the cache's device description and error state through ERRORSTACKPTR. Clearing faults deliberately sends nothing. It does not override the firmware-loader hooks, so the loader has nothing device-specific to use here. The kernel already provides a HexLoader, so I return a new one built on this device from GetHexLoaderInstance, and I don't write a second loader. To enter the boot loader, ActivateOnlineLoader writes 1 to LD_SWRESET, sent as the four bytes of a uint, synchronously through the device's ACom. That stream write can throw, for example when the drive drops off during the reset. I catch the exception and add it to the message collection as a warning so the loader flow can go on. I also add `using System` for BitConverter and Exception, and I extend the header comment.

The tests still need a look at how the smart-energy drive is wired, because they cover both families. They should load a valid crypto hex file (header record with the CRC-32 of the image, data records, end record) through the UI at global-administrator level and see it accepted. They should also check that the same file with a non-hex record address is refused, with the loader's message reaching the Messages pane.